The checks that compare a DDD return against the previous period's return are reported with an inconsistent severity across schema versions. In V006 they come out as SchemaValidation. In V007 and V008 they are Error, and in V009 they are NASPInternal. This covers the "amount must equal the previous return" messages, the "no matching period" messages and the "attachment missing or present in one return only" messages. All of them for attachments 6, 7, 7a, 8a, 8b and 10 should be reported as critical in every version. A return that contradicts its predecessor should be blocked the same way no matter which schema version it uses.

In the V006 validator, the previous-period block walks each attachment that carries over amounts: 6, 7, 7a, 8a, 8b, and table B of 10. For every current row it looks for a previous-return period with the same start. If one is found and the carried column differs, the row gets a property error that quotes the earlier value. The column is E10 for 6 and 10, E20 for 7, 8a and 8b, and E30 for 7a. If no match is found and the value is non-null and the row is not the return's own period start, the row gets a "Ni enakega obdobja" error. There are also two object-level errors. One fires when the previous return has no data for the attachment but this one fills N1..N3 and up. The other fires when the previous return has the attachment with data but this one does not enclose it. Every one of these is raised with ErrorType.SchemaValidation.

The underlying issue is severity, not detection. SchemaValidation implies the XML shape is wrong, which is not what these checks find. A carry-over mismatch is a business inconsistency between two filings, and it should stop the return. The same checks in V007 and V008 use Error, and in V009 they use NASPInternal. So the same filer mistake is classified differently depending on version, and probably handled differently downstream. The target is ErrorType.Critical everywhere for this family of checks.

I considered only changing how the errors are consumed, for example treating SchemaValidation and Critical alike for these messages. That would leave the classification wrong at its source and spread version-specific knowledge elsewhere. I also considered pulling the repeated period-matching loop into a shared helper. The loops differ slightly between versions in column names and in attachment 10 using TableB, and the requirement is purely about severity. So I am keeping the logic as it is and changing only the ErrorType argument on each AddPropertyError and AddObjectError call in this block. The message texts stay identical, including the quoted {0} value and the double space in the 8a message.

There is one asymmetry in attachment 10 to be careful about. The "no data in previous return" error goes on ddd.Att10.TableB, while the "previous has attachment, this one doesn't" error goes on ddd.Att10 itself. I keep both targets and change only the severity. The condition exempting a row whose PeriodStart equals ddd.PeriodStart stays untouched. So does the NullToZero comparison, which treats null and zero as equal. I also need to confirm that no other checks in this V006 file still use SchemaValidation and belong to this family. The same edit is needed in the V007, V008 and V009 validators, and any further versions should be checked for the same pattern.

Anything that counts errors by type, or that decides acceptance based on Critical versus other levels, probably needs a look. Returns that passed before with only SchemaValidation findings from these checks may now be rejected, and that is intended.

Tests should pin the severity for each case in each attachment. A mismatched carried amount should produce Critical with the previous value in the message. A non-null value with no matching prior period should produce Critical, while the row on the return's own period start should get no error. Filled rows with no previous data, and a missing attachment when the previous one had data, should each produce Critical on the correct object. For attachment 10 that means TableB versus Att10. The same expectations should hold for V007, V008 and V009 so the versions stay aligned.